The file in MivoRia.Common.Core.IO, which holds the sort/merge code, no longer builds. Its calls to ConfigParameterIntegerLimits and LoggerTimer use argument names that do not match the current parameter names of those constructors. The fix should make the file compile against the current signatures. The limit values must not change, and the merge timers must log the same text as before.

MaxItemsInMemoryLimits and KWayMergeLimits both build a ConfigParameterIntegerLimits with the named arguments defaultValue, lowerLimit and upperLimit. The constructor's parameters are elsewhere being named defaultValue, minValue and maxValue, so lowerLimit and upperLimit no longer bind. I will pass the three values by position instead: 100000, 1000, 50000000 and 16, 2, 128. That way this file does not break again if the names shift. The one risk is order. It must stay default, then lower, then upper, or the defaults and bounds get swapped without any error.

In the merge routine, loggerTimerMergeTotal and loggerTimerMerge pass the log text through a message: argument that no longer exists. The parameter is now title. Here I keep a named argument and only rename it. LoggerTimer probably has optional parameters or overloads, so a positional string might bind to the wrong one. Other callers of both constructors probably need the same fix and still need a look. A check should confirm that the build succeeds, that the limits resolve to the same defaults and bounds, and that the timers log the same text.